Labels on the network diagram in the TransytResults model have no identity of their own. Each one is only a description and two end points. Code that handles labels for bends through a shared contract cannot use them, and a label cannot be addressed by number. I want each label to carry an integer index, written as an attribute on the Label element in the XML output. Labels should also be usable through the shared bend label contract, with their description and their start and end points. Existing output should otherwise stay the same.

Today Label15 holds three value items: a MetaString Description and two MetaVectors, A and B. The constructors create all three, with defaults when SetDefaults is set. The clone constructor copies each schema. Leaves() and LeafNames drive hooking, reading and writing in matching order. WriteText writes a bare "<Label>" line. It then writes each leaf as a child element, or as an empty element when its text is "". Nothing gives a label a number, and the class implements only IDisposable, IModelObject and IMembershipItem. That is why generic bend code cannot take it as a label.

I am adding an Index property of type DataTypes.ResultIntField, created against the "Index" schema child like the other fields. It implements Framework.DataModel.IHasIndex.Index. I also implement BendContracts.ILabel, mapping Description to Description, A to Start and B to End. I keep the names A and B rather than renaming them to Start and End. Other code and the schema probably refer to A and B, and the Implements clause bridges the names without touching the XML element names. An open point: the Implements clause on Index names IHasIndex, but the class Implements line only adds ILabel. So ILabel probably extends IHasIndex, and I need to check that, or the project will not compile.

The index should be an XML attribute, not a child element, so it reads as the label's identity. The simplest way that keeps one ordered list is to put _Index first in Leaves() and mark its name as "@Index" in LeafNames. Hooking, disposal and any code that walks Leaves() then treat it like the other fields. WriteText writes the opening tag in pieces: "<Label", then the Index attribute from GetXmlText, then ">". The leaf loop skips any name that starts with "@". I could keep a separate attribute list, but then every place that walks the leaves would need a second loop, and the two lists could drift apart. The "@" prefix keeps one ordered list, with a cheap check in the writer.

The reading side needs a look. Whatever parses the Label element from LeafNames has to understand "@Index" as an attribute, or it will look for a child element named "@Index". I need to check that reader, and any ReadText or cloning path that copies values by leaf position. Adding Index in front shifts every index by one, so code that assumes Description sits at position zero would break. The Label schema also needs an "Index" child, or the constructor lookup fails. If Index is empty, GetXmlText probably returns "" and the attribute is written as Index="". That is legal XML, but I should check the reader accepts it.

SetDefaults now initializes _Index along with the others. The clone constructor builds _Index from itemToClone._Index.Schema, the same as the other fields. It does not copy values here, and I keep that unchanged. The permitted-schema check at the top of WriteText still guards the whole element.

A test should write a label with a known index and description, then assert the output starts with the Label tag carrying that Index attribute. It should also check the child elements still follow in the order Description, A, B, with no element named after the attribute. A round trip, writing and then reading back, should keep the index and the vectors. The test should also cast a label to ILabel and check that Start and End return the A and B vectors.